The event handlers in the flow grid views type-check each hint twice. They cast it with `as` into a variable named `eh1` or `eh2`, then test the original hint again with `is` before using that variable. The names say nothing about what they hold, and the duplicate check makes it harder to see that the variable later dereferenced is the one that was validated. I want the subject-changed and measurement-changed branches to read plainly, with descriptive names and one check tied to the variable actually used. Behaviour should not change.

In the handler's `SubjectChanged` branch, the hint is cast with `as` to `NZCBaseSEventHint<NZCBaseSSubjectBase>` and stored in `eh1`. The code then checks `hint is` of the same type and throws `ArgumentException("Invalid hint")` if the check fails. After that it reads `eh1.Data`, casts it to `NZCFlwSFlowSubject` and takes `Trial`. The `MeasurementChanged` branch follows the same pattern with `eh2`, reaching the trial through `NZCFlwSFlowMeasurement.Subject.Trial`. Because these are reference types, `hint is T` fails exactly when `hint as T` gives null, so the two checks agree today. Still, the reader has to know that to trust that `eh1` is non-null when it is used.

I'll test the `as` result against null directly and rename the variables to `subjectHint` and `measurementHint`. Keeping the `is` check and only renaming would leave the redundancy in place. A pattern-matching `is` with a declared variable would also work, but it changes the shape more than needed for a pure tidy-up. The exception type and message stay the same, as do the later `ContainsKey` lookups and the grid update calls. The cast from `Data` to the flow subject or measurement type can still throw `InvalidCastException` for a subject or measurement of another kind, and the existing comment already says so.

The measurement-bounds handler elsewhere uses the same double check with `dataMeasurement`, so I'll give it the same treatment and update its comment to match the new name. A test should confirm that a null hint or one of the wrong generic type still throws `ArgumentException`, and that a valid hint for a trial in the map still refreshes its row.